The app no longer builds: several view models, including the add-appliance naming screen, reference types and members that do not resolve or cannot be used as written. The project needs to compile again without changing behaviour. Restoring a cached add-appliance request must still show a clean form, and navigation log messages must keep their current text.

When the add-appliance name screen restores a cached request, it clears stale validation errors through `cachedAddApplianceRequest.Errors?.Errors?.Clear()`. That nested collection probably can no longer be mutated or reached this way, so the line fails to compile. The request type appears to offer `SetAllErrors`, taking a dictionary of string keys mapped to `ReadOnlyCollection<string>`. Passing it an empty dictionary gives the same result: no errors on the restored form. It also avoids the null-conditional chain, because the whole error set is replaced rather than depending on `Errors` already existing. A test should restore a cached request that carries errors and confirm that none are shown.

The info-card navigation log uses `nameof(InfoCardPageViewModel)`, which probably no longer resolves from this file. Writing the literal "InfoCardPageViewModel" keeps the logged text exactly the same. Other view models need similar treatment: explicit usings, page names as string literals in `NavigateAsync`, and fully qualified `System.Environment`. The whole project should then be rebuilt to confirm that nothing else still fails.